In the NG parameters window, the minimum cell of a row can be edited as hex. If someone types more hex digits than the value can hold, for example ten digits, the entry should be refused and the row's existing minimum left unchanged. It must not be truncated, wrapped or overwritten with garbage. Please add a regression test that pins this down, so that a bad entry never silently corrupts a configured limit that the NG check depends on.

The only file to touch is the test file. The window under test is winFormNGParamters, built from an NGParameterStS. A click on a minimum cell calls editValMinItem with the subitem, which opens the txtValMin box over it. When the box loses focus, strCtrl_Leave commits the value, using m_currClm and m_btCtrlBindRow to find the target. The behaviour I want to lock in is that a hex string longer than the field can hold, here "ABCDEF1234" at ten digits, leaves fValueMin at its previous value of 1. How the leave handler validates this is its own business. I only assert the outcome. I would still check that handler for truncation or a parse overflow.

These members are private, so I drive them through reflection. The lookup uses NonPublic together with both Instance and Static binding flags, because I am not sure whether the column and row trackers are instance or static. I set m_currClm to 4 and m_btCtrlBindRow to 0 to stand in for the click, invoke editValMinItem on list.Items[0].SubItems[4], set the text, and then invoke strCtrl_Leave.

A refusal probably shows a message box, which would block the test. So I wrap the leave call in CloseDialogsDuring from PartF_MainWindowTests, which dismisses any dialog that appears. The setup needs one enabled row, a CAN bus type, and empty message and custom-var collections. I call Show first so that the controls actually exist, and Close at the end. The new usings are needed for Func, the reflection types, and ListView/TextBox.